On a system whose paths use forward slashes, with a root folder of "/", the file browser does not work properly. Folder and file names in the tree and the list appear as full paths rather than bare names. Paths built from the selected tree node come out as "/\home\…", so listing, opening, adding and downloading files fail or find nothing, and reopening a project cannot find its folder in the tree. Windows drive paths such as "C:\dev" must keep working exactly as they do now, and forward-slash paths should work in the same way.

Every place that turns a tree node into a real path does the same thing. It takes the node's FullPath, which joins node texts with "\", and collapses "\\" into "\". That cleanup exists for drive roots such as "C:\". Every place that pulls a name out of a path looks for the last "\" with LastIndexOf, then uses Mid with the +2 shift from a 0-based to a 1-based index. The project reopen routine splits prjPath on the first "\" and then walks rightPath one "\" at a time, matching each segment against node texts.

With a "/" root, all of this breaks. FullPath for a grandchild of the root becomes "/\home\user". The "\\" cleanup does not touch that. When a path returned by Directory.GetDirectories or GetFiles contains no "\" at all, LastIndexOf gives -1 and the index becomes 1. Mid then returns the whole path, and that is why full paths show up where names should. The reopen routine has the same fault: IndexOf("\") on a forward-slash path finds nothing, so the walk stops at once.

I want the smallest change that keeps the existing index arithmetic. Rewriting the splitting around Path.GetFileName or Path.GetDirectoryName would mean touching every Mid calculation and the comments that explain them. Changing the tree's PathSeparator would change FullPath for Windows users too. So I search for either separator with LastIndexOfAny and IndexOfAny over "\/". The result has the same 0-based meaning, and -1 still means no separator was found, so the +2 and -2 offsets stay as they are. For FullPath I keep the "\\" collapse and follow it with a "/\" to "/" collapse. That turns "/\home\user" into "/home\user" and leaves "C:\\dev" handled as before. In the reopen routine, splitting on the first separator of either kind gives a leftPath of "/", which should match the root node's text. The leftPath rebuilt from the selected node's FullPath needs the same double collapse.

Some edge cases remain. Below the root the path is still mixed, as in "/home\user\x". Whether the runtime treats "\" as a separator there probably needs a check. I still append "\" plus the item text when building file names, as the code does now. A Windows path with no separator still falls back to the whole string, exactly as today. The same pattern appears in the form's BeforeExpand and drag-download code, and in the open, add and browse code of the other module part. Each of those needs the same pair of changes so that every path built from the tree agrees.

A test should create a temp folder with a few files and then select that folder in the tree by walking down from node 0 one "/" segment at a time. It should check that child nodes are named by their last segment, and that the list view shows only bare file names, sorted for comparison. It should also cover opening a listed file, and reopening a saved project, which must select the right folder. Each test should start from a clean editor and a new project.